The View code uses terse or misspelled field names: `gf` for the `GlobalFunctions` instance, plus names like `tbtxtFoucuse`, `serialPortComunication`, `TableDictionart` and `cd` in the sales screen. They are hard to read and search for. Give these fields clear, correctly spelled names with no change in behaviour, so the view code is easier to follow and maintain.

In the reporting view, `gf` is a readonly `GlobalFunctions` field. `BtnSale_Click` uses it to load sales into `dgSale`, and `BtnAccounting_Click` uses it to feed `AccountingReportService.CreateFiles`. Other views in the same namespace declare their own `gf` and call `ShowAmount`, `Afrunding`, `AfrundingTilbagBetaling` and `TestOffer` on it. I am renaming it to `globalFunctions` everywhere rather than introducing a shared instance. Each view keeps its own instance, which keeps this a pure rename, not a lifetime change. In the sales view I am also renaming the typos and vague names. `tbtxtFoucuse` becomes `tbtxtFocus`. `serialPortComunication` becomes `ledDisplay`, because it drives the LED over `RADWAG_Weight`. `point` becomes `pointWare`, `TableDictionart` becomes `TableDictionary`, and `cd` becomes `customerDisplay`.

The view is split across several partial files, so every usage must move together or the build breaks. I still need to look at XAML or other partials that may reference these names, including `TableDictionart` and `point`. Method names such as `clearnDisplay` belong to another class, so I leave them alone. No behaviour should change. A compile plus a quick run of the sale, payment-amount and accounting buttons should confirm the same totals and output as before.